The main dialog class is hard to read and maintain. Its partial files use short, unclear field names for the person service and the logger. The settings dialog is looked up by a hard-coded string in several places. The using lists repeat some namespaces and pull in many that are never used. Anyone touching the save, import or update-notification paths has to guess what each name means. I want this code readable, with descriptive names used the same way in every partial file and one shared name for the settings dialog. Behaviour must stay exactly the same.

In this partial file of the main dialog, the save handlers all call SaveToFile on a field named `eil`. These are the timeline refresh, the client-server save, import, save and save-as. `hinzufuegenButtonClick` fetches a person through the same field. Nothing in the name says that this is the person service. The update-available callback first calls `dialogchanging("DlgEinstellungen")`, or checks whether the current dialog is the one registered as "DlgEinstellungen". It then takes the embedded dialog under that same literal, casts it to `DlgEinstellungen`, and calls `showUpdateVersion(available)`. If neither condition holds, the result is dropped, as the existing comment says. The using block repeats namespaces, for example `com.mivenia.family.backup` and `com.mivenia.family.service.converter`, and lists many that nothing here uses.

The cause is plain naming debt, not a logic fault. I will rename `eil` to `_personService`. The field is declared once for the whole partial class, so the rename has to land in every partial file in one step. The sibling files are already moving the same way: `eia` becomes `log`, `eho` becomes `m_ImportPersonBackgroundWorker`, and `_fileName` becomes `m_FileToOpen`. If one file keeps the old name, the build breaks. That failure is noisy, which is better than a silent error, but I should still search the whole class for leftover references.

For the settings dialog, I will use `DallaNorApplication.DialogConstants.Settings` instead of repeating the literal three times. The constant must resolve to exactly the string the DialogManager registers the dialog under. Otherwise `GetDialog` and `GetEmbeddedDialog` would quietly return nothing, and the `?.` call would swallow the update notification with no error. I need to check its value, or add it with that value if it does not exist yet. I will also call `m_DialogWechselService.Dialogwechsel` directly instead of the local `dialogchanging` helper. That only keeps behaviour if `Dialogwechsel` has the same contract: it returns true when the switch to the named dialog is started or succeeds. The short-circuit `||` depends on that. I still need to compare the helper with the service method before I drop the helper. Keeping the helper would be less churn, but it would mean one more unclear name that only forwards the call. The rename of `showUpdateVersion` to `ShowUpdate` also has to happen on `DlgEinstellungen` itself, along with any other callers.

The using cleanup is where I can break things without noticing. Some of these namespaces may supply extension methods or types that are only resolved in other parts of this partial class. Each file has its own using list, though, so what matters is what this file's own code references. Building the whole project after pruning confirms this. Removing the duplicates clears most of the duplicate-using compiler warnings, but `com.mivenia.family.service` is still listed twice.

For edge cases, the update callback has two of them. If the user is elsewhere and the switch to settings is refused, nothing is shown. If settings is already current, the update is passed on without another switch. Both must still behave that way. The `finally` block in the client-server save and its log line that uses `FileNames.CurrentFileName` stay the same.

A test should check that when an update becomes available while the settings dialog is current, that dialog receives it. This proves the constant matches the registered name. It should also check that nothing is delivered when the dialog switch is refused. For the save paths, a test with a stub person service should assert that each menu handler calls SaveToFile exactly once. Beyond that, a clean build with no duplicate-using warnings is the main thing to confirm.